The IxvoTec passive STS configuration cannot be built on its own outside the web host, so tests cannot issue tokens through it. Calling `new PassiveSecurityTokenServiceConfiguration()` should give a configuration with the right issuer, signing credentials and token service, like the AldaDor active one.

Today the class exposes a static `Current` accessor, keyed by `Key` and guarded by `syncRoot`. It probably caches the instance in web application state, so it depends on hosting. I want the configuration to set itself up when constructed. I'll add a public parameterless constructor that passes `PassiveSecurityTokenServiceSettings.Instance.IssuerName` and `SigningCredentials` to the base constructor and sets `SecurityTokenService` to `typeof(PassiveSecurityTokenService)`. Then callers outside the web host can use it directly, and the `Current` path can likely reuse the same construction, though that still needs a look. Making tests set up a fake web host instead would be heavier and more fragile.

The AldaDor `ActiveSecurityTokenServiceConfiguration` gets the same constructor so both services are created the same way. The `WSTrust.Bindings` using looks unused and can go. A test should build `PassiveSecurityTokenService` over a new configuration for user "pippo" and check the issued claims. They should be Name, Role=User and the account's QuotationClass and Something values, in that order. The test should also cover how bad ReplyTo values are handled.